In this mix-design test entry, changing the selected water-cement ratio recalculates both water usage and cement usage. It ignores the user's choice of which of the two to keep fixed. Separately, editing the cement density or the coarse or fine aggregate apparent densities does not refresh the dependent mix quantities. Both should behave the way the mass-method row already does, so the figures shown stay consistent with the inputs.

When PSelectWaterCementRatio changes, the handler calls AutoWaterUsage and then AutoCementUsage. Each one derives its quantity from the other through the ratio, so running both overwrites whichever value the user meant to keep. The IsWaterOrCement flag already records that choice: false keeps the water and derives the cement, and true keeps the cement and derives the water. So I branch on the flag and call only one of the two, AutoWaterUsage when it is true and AutoCementUsage when it is false. I add a short comment tying this to the mass-method row, which follows the same convention. I don't reorder the two calls, because any fixed order still ignores the user's choice.

The later block runs the shared recalculation when sand rate, method, air content or the usages change. It does not run for PdCement, PdAprtCoarseAggr or PdAprtFineAggr. Those densities feed the volume-based aggregate calculation, so stale results remain after a density edit. I add those three names to the condition. The existing note still holds: assigning PFineAggrUsage raises no notification.

Tests should set each value of IsWaterOrCement, change the ratio, and check that the kept quantity is unchanged while the other one is derived. They should also change each of the three densities and confirm the dependent quantities are recomputed.